In ReferenceType, the private static field that holds the DepthFirstTraversalEvent handlers is named DepthFirstTraversalDelegate. That is the same as its delegate type, which makes the code confusing to read. The other basic component types use their own inconsistent name, DepthFirstTraversalEvent_. The backing field should get one clear, conventional name across these types, with no change in behaviour.

Right now ReferenceType declares `private static DepthFirstTraversalDelegate DepthFirstTraversalDelegate;`. Inside the event accessors and in DepthFirstTraversal, an identifier like `DepthFirstTraversalDelegate += value` or the null check reads as if it refers to the type rather than the field. Sibling classes such as IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType and InstructionsType call the same thing `DepthFirstTraversalEvent_`, which is also awkward. I am renaming the field to `depthFirstTraversalHandlers` everywhere. It is camelCase like a private field, and it says what the field holds: the handler list for one type, kept separate from any base type's event.

This is a pure rename. The field stays private and static. The public static event DepthFirstTraversalEvent keeps its name and its synchronized add and remove accessors. Handlers still run before `base.DepthFirstTraversal(parent, context)`, with this, parent and context as arguments. Because the field is private, no callers outside these classes should break. I still need to check the other generated types for any remaining `DepthFirstTraversalEvent_` references. A test should subscribe to ReferenceType.DepthFirstTraversalEvent, traverse an instance, and confirm the handler runs once with the expected arguments. It should also confirm that unsubscribing stops the handler from running.